The VR controllers press the game's default keys (Space for jump, Shift for dash, F for punch and so on) and ignore how the player has bound those actions in the game. If someone rebinds jump to J, the VR jump button still sends Space and nothing happens. Buttons should press whatever the game currently binds each action to, keyboard key or mouse button, and should follow a rebind from the next press on. A binding with no usable key should warn once rather than fail silently. Keys still held down should be let go when the game quits.

Right now SVRActionsManager builds a fixed table of Bind entries. Each entry pairs a SteamVR action with a hard-coded VirtualKeyCode or MouseButton: SPACE for Jump, LSHIFT for Dash, VK_F for Punch, the left and right mouse buttons for Shoot and AltShoot. The move stick sends fixed W, A, S and D keys. That matches only the game's defaults, so any rebind in the game breaks the VR button. I plan to give each Bind the game's action Name and work out its key when the button goes down, from InputManager.Instance.Bindings. Entries like "<Keyboard>/j" go to a key, and mouse control names like "leftButton" go to a MouseButton. The move stick directions become Binds too, so they follow the game's bindings the same way. I look the key up at press time rather than caching it at Init, so a rebind takes effect from the next press on.

Release is the awkward part. If the binding changes while a button is held, the release has to reach what was pressed, not the new key. So I keep the Key or Button that was pressed, plus whether it went through the Windows key sender. A control with no known code, such as numpadEnter, should warn once per control name and press nothing. I also add ReleaseAll and call it from the plugin's shutdown before VirtualInput.ReleaseAll, so keys held through the sender are let go. The scene test builder needs an InputManager on its Managers object.

The tests should pin down these cases. After rebinding Jump to J, J goes down and up while Space stays untouched. A bound numpadEnter logs exactly one warning across repeated presses and presses nothing. A Dash still held through the sender is released by Loop.Quit.